In registerServices, the local variable holding the connection-wait runnable is named IRegisteredBehaviorMonitor. It reads like an interface type and clashes in spirit with the nearby IRegisteredBehavior type, which makes the method confusing to read. It should get a plain, descriptive local name, with no change in behavior.

Right now registerServices builds an AnonymousClassWaitForConnectionRunnable and stores it in a local called IRegisteredBehaviorMonitor. It passes that local to addBehavior on the common heartbeat and then writes the returned IRegisteredBehavior into the local's behaviorHandle field. The leading "I" follows the interface naming convention used elsewhere here. So at a glance it looks like a type, and the line assigning behaviorHandle reads as if it set a static member on a type. The only problem is readability.

I'll rename the local to runnable, which matches its declared type, WaitForConnectionRunnable. Both later references move with it: the argument to addBehavior and the behaviorHandle assignment. The description string, retry constant, and delay arithmetic stay exactly as they are, so runtime behavior doesn't change. The name is local to this method, so no other code needs updating. A test only needs to confirm that the behavior is still registered and that its handle is stored on the runnable.